Several test classes each carry their own copy of "open the missions map", "start the first story mission" and "shoot every enemy", with small differences. One resets the map's remembered tier and another doesn't, some seed the fight's randomness and others don't, and each checks a different thing once the mission panel is open. A change to the flow has to be repeated in every copy, and tests that pass alone can fail when run after another test. The mission tests should use the one shared way of playing that the other test classes use, so that every test starts from the same state.

Right now the missions test class has three private helpers. OpenMissions starts the host if no Singleton exists, taps Buttons/MissionsButton, closes the daily tip with OK, and taps "Tier1/<class>/MapIcon(Clone)". StartFirstMission goes through both START buttons. ShootEverything holds FireButton and writes the HUD's sightViewportPosition straight onto the first enemy's Hitbox for up to 3000 frames. The ability tests and boss tests have their own versions of the same walk. The boss version steps through tiers with the Prev and Next buttons because the map remembers the tier it last showed. It also resets MissionsScreen._currentTier through reflection in its Dispose. The version here hard-codes Tier1, so it depends on whatever tier an earlier test left behind.

The shared Play class is being introduced now. I want this class to go through it as well: Play.OpenMission(_data, id), Play.StartMission(_data) and Play.ShootEverything(). OpenMission takes a mission id instead of a class name. It looks up the mission's tier and class, steps to the right tier, taps the icon, and asserts that MissionInfoLabel shows the mission's description. That assertion makes the hand-written label checks here redundant. Those checks are "Stop the heavy machine in the warehouse." after completing story_1_1, "Hold out a little longer." for escalation, and "Free the hostages unharmed." for hostage. So those calls become OpenMission with story_1_2, escalation_1_2 and hostage_1_1, and the separate Assert.Contains lines go. Each id still has to point at the mission the old label named. I believe it does, but it needs a look against the data.

I'm choosing one id-based entry point over keeping a class-name helper here and adding a tier parameter. The boss tests already need tier stepping and the description check, so lifting their logic keeps one behaviour. The _currentTier reset also moves out of per-class Dispose methods into an assembly-level before-test hook. That covers this class too, which never reset the tier before. StartMission seeds UnityEngine.Random before the briefing's START, with a default of 0. My tests didn't seed before, so their runs now become repeatable. The kill-count assertion compares against enemiesPerStage, so it should not depend on the seed. Still, I should watch for any assertion that quietly relied on unseeded behaviour.

Two tests leave this class: the player dying and failing with the one-third reward, and hard-mode training paying the hard reward. Both are about how the fight resolves rather than about the missions map. They are also the ones that built a DamageInfo by hand or called GoToGameLevel directly, which Play.Hurt and a fight-focused class fit better. I'm removing them from here. Whether their assertions (soft + 34, 40 * 1.5f health, 30 xp, soft + 200) are kept somewhere else still has to be confirmed, so that coverage isn't lost. After this, Vector3 and DamageInfo may no longer be used in this file, so the usings should be checked.

There are edge cases. HostageMissionsComeOnTheMap... opens the map once with story_1_1, backs out to Home, then opens it again with Singleton already present. OpenMission skips Host.Start in that case, just as the old helper did. The escalation test calls Host.Start itself first, which is also fine. ShootingAllEnemies... reopens the map after "NO, THANKS" with story_1_2, and this now also checks that the next story mission is the one selected. The old code only checked its label text.

To verify, the existing tests should pass unchanged in meaning. The map's screen text still lists Tier1/story. Energy is still spent. COMPLETE and the rewards still appear. The back key still pauses, running out of time still fails the mission, too little energy still spends nothing, and Engine.exceptions stays empty. They should pass both alone and in any order after the boss tests, which is the ordering the shared reset is meant to make irrelevant.